When an NFC tag has been read but holds no readings yet, its saved entry has no sensor values. Opening "Previously downloaded", or searching or filtering that list, then crashes the app. The entry should appear alongside the other devices and be searchable like them.

The previously-downloaded list builds a row for each stored device. For an NFC entry (Type 1), the view model fills T, H and P from its sensor value's maximum, minimum and average temperature. A device saved from a tag with no readings has no sensor value, so that lookup is null and building the row throws. The same row-building code appears in two places, probably the initial load and the search or filter path, so both need the fix. Making those reads null-conditional means the row simply has empty values. Skipping the device instead would hide a real read from the user, and a dummy sensor record would put invented numbers in the database.

The test inserts a Type 1 device, NFC0099999, with only a LastReadTs, so it is the newest entry, with no read or sensor values. It runs for readers 3 and 4. After opening the list, after typing "nfc00" into the search field, and after tapping 2, that row and the existing NFC0012345 row must both be listed. The output must also never contain "the app crashed".